In the TFTP-style upload loop in the EPL code, the flag that records a failed socket receive has a jokey, unclear name. Someone reading the retransmission and completion logic cannot tell what it means without tracing it back to the catch block. It should get a descriptive name so the retry and failure paths read clearly. Behaviour must not change.

The local boolean is set to true when socket.ReceiveFrom throws a SocketException and reset to false after a successful receive. It is used in two places. First, either it or an Error opcode in buffer[1] sends the loop into the retransmission branch, which is bounded by maxRetransmissions. Second, it feeds fileTransferFailed when the final short packet (under 516 bytes, with data present) completes the transfer. The current name says nothing about any of this, so I am renaming it receiveFailed, which states exactly the condition it tracks.

This is a pure rename of a method-local variable. No other member or file refers to it, so nothing outside this method needs touching. I am keeping the explicit "== true" comparison and the existing control flow as they are, so the change stays reviewable as a rename only. No new test is needed. Existing tests of the timeout and retransmission paths should pass unchanged, and a build confirms that every use was renamed.